When a pickup group, park address pool or digit map sheet is imported with "keep the sheet's tags", rows that have no TagId can collide with rows that have one. A row without a tag may be given a tag that an earlier row already claimed for itself. The stored highest address tag may also end up below a tag that was actually written. Either way, later imports or additions risk duplicate tags. Rows without a tag should always get a free tag, and the stored highest tag should match the highest tag written.

The conference import shows the pattern I am fixing. Today a generated tag is advanced only in add mode or when the row brought no TagId of its own. The advance also sets the current tag and the next tag to the previous tag plus one. So in keep-tags mode, a row carrying its own TagId leaves the next generated tag unchanged. If that TagId equals the tag the generator would hand out next, the following tagless row gets the same tag. And because the counter is stored from the last tag rather than the highest, a row with a low TagId near the end can pull the stored maximum down. The call imports for pickup groups, park address pools and digit maps probably follow the same scheme, and I still need to look at each one in ImportCall to confirm.

The fix is to treat the next generated tag as a running maximum. After every create, whether the tag was generated or taken from the row, the next tag becomes the larger of its current value and the written tag plus one. The stored counter is then derived from that next tag, not from the last one used. In the conference importer this means the current tag is no longer overwritten on each advance: only _strNextTag and _strNextAddressTag move, through Math.Max. oCounter.MaxId is taken from _strNextAddressTag minus two, because UpdateCountInfo adds one back. The call importers need the same treatment.

I considered simply always advancing from the last tag, as the old add-mode branch did. That moves the counter backwards after a row with a low TagId, and the next tagless row then lands in a range that may already be taken. I also considered skipping tags that exist in the directory, but that needs extra lookups per row. It would also still leave the stored maximum wrong. A running maximum is cheap and covers both problems.

The edge cases are the ones the test sheet is built from. The first tagless row comes directly after a stored maximum. The next row carries exactly the tag a tagless row would get next. Then a row carries a TagId below the stored maximum, and the sheet ends with another tagless row. With the stored maximum at nTag+50, the rows should get nTag+51, nTag+52, nTag and nTag+53, and the stored maximum should end at nTag+53. A row whose own tag lies far above everything should push the counter past it as well.

For the test, I loop over the three sheets. For each one I set apatCurrentMaxId to a random base plus 50, then build the four-row workbook and pick "keep the sheet's tags". I run the matching ImportCall method inside RunAside, so an open message box shows up as an unfinished run rather than a hang. Afterwards I search by the description prefix under each sheet's path. I check that all four rows exist, which fails if two rows shared a tag. I also check that the stored apatCurrentMaxId equals the highest cmatTag found. Rows are deleted and the address counters restored after each sheet, so the runs stay independent. The asserts come last, so one failure still reports every sheet's result.

I deliberately do not assert exact tag values per row. The invariant that matters is no collision and a stored maximum matching the written maximum. Pinning exact numbers would tie the test to one allocation order.